The command bindings that read the app model still refer to several of its fields by short, opaque names: `cko` for the displayed modal, `cld` for the current screen, and `ckr`/`ckw` for the Gantt controllers. These names hide what the guards actually check, and some call sites already use readable names, so the code is inconsistent. The model's fields should carry descriptive names (`modalDisplay`, `screen`, `ganttController`, `ganttSlimController`) everywhere they are read. Behaviour must stay exactly as it is.

In this file, each command binding guards on the model's modal state through `state.Item1.cko`. The forward-pass command drops the request when `cko.IsCalculationProgress` holds. The go-to-report-section, period-detail and period-overview commands need an int parameter and `cko` structurally equal to `ModalDisplay.NoModal` before they produce a message. Otherwise they return `ValueNone`. The field name says nothing about what it holds. Elsewhere a find-node binding already reads `model.modalDisplay`, so the same concept goes by two names.

I'm renaming the model fields themselves rather than adding aliases or wrapper properties. Aliases would keep both names alive and leave the inconsistency in place. The rename means every reader of `cko`, `cld`, `ckr` and `ckw` must move at the same time, or the build breaks. That covers this file, the arrows gating (`cld.Tag == 1`), the delay-annotation getters and setters that compare `cld` against `Screen.Network`/`Screen.Gantt` and the toggles that test `cld.IsNetwork`/`cld.IsGantt`, the Gantt expand/collapse handlers and `withGantt`, and the calls that pass the Gantt controllers. Other files probably read these fields too, and the compiler will list them. Where the model type is declared also needs a look.

None of the guards' logic changes. The comparisons keep `LanguagePrimitives.GenericEqualityComparer` where they use it now. The type test stays `param is int`, so a boxed non-int or a string still disables the command. The modal test still rejects any open modal, whatever it carries. Existing tests of these bindings should pass unchanged once they use the new field names. Useful ones to pin down are: a dropped forward pass during calculation progress, `ValueNone` for a non-int parameter, and `ValueNone` while a modal is open.